In the vacation/out-of-office settings form, the limit on forwarding addresses is the bare number 5, written separately in three places. These are the hint text in the forwarding card, the check that enables the pick and add buttons, and the guard plus message when an address is added. If someone changes the limit in one place and misses another, the UI will state one limit and enforce a different one. The limit should be defined once, with behaviour and wording unchanged.

Right now the form hard-codes 5 for the forwarding limit in three spots. The card hint builds "Bis zu " + 5 + " Adressen Ihrer Domain." The enable logic sets _pick and _add enabled only when ready and _forwards.Items.Count < 5. The add handler refuses when Items.Count >= 5 and says "Höchstens " + 5 + " Adressen." The odd "+ 5 +" concatenation suggests the number was meant to be a named value all along. Nothing ties these three together, so the hint, the button state and the guard can quietly disagree. The backend may also enforce a limit, which still needs a look.

I'll add a private const int MaxForwards = 5 next to DefaultSubject and use it in all three places. A const keeps the values compile-time and the behaviour identical. Reading the limit from the backend would be the alternative, but it would change behaviour and loading order, which goes beyond this cleanup. The comparisons keep their exact form, < for enabling and >= for the guard, so with exactly five entries the buttons disable and the guard still catches anything that slips through. A test should check that the add buttons disable at five entries, that a sixth add is rejected with the "Höchstens 5 Adressen." message, and that the hint still reads "Bis zu 5 Adressen".